The shop's stat bars compute their fill from hardcoded scales: 800 for hit points, 10 for speed and 900 for damage. These numbers can drift from the real component limits, so bars overflow or look misleading. The bars should always scale against each component's actual maximum.

Right now the Shop fills the hit point, speed and damage bars by dividing the selected robot's shell hitPoints, move MoveSpeed and weapon damage by the literals 800f, 10f and 900f. Those numbers copy limits that really belong to the shell, move and weapon components. If anyone retunes a component's cap, the bar silently shows the wrong fraction. I'd rather have each component expose its maximum as a static value, maxHitPoints, maxMoveSpeed and maxDamage, and divide by that. The same tidy-up applies to the AI's 0.3f self-destruct threshold, which should read Bomb.effectiveRadiusPercent, and to that constant's doc comment.

I need to check that the new maxima are float, or at least that the division stays floating-point. If these were ints, integer division would zero out the bars. A test should check that 400 hit points gives 0.5 against an 800 maximum, and that a value at the cap fills the bar completely.